The grid-drawing code crashes when one of its ordinate collections is empty. For a rectangular grid, having no X ordinates or no Y ordinates makes line generation throw. For a polar grid, having no R or no T ordinates does the same. Users can reasonably start with a grid that has values along only one axis, or none yet, and the component should draw whatever lines it can instead of failing. The wanted result is that empty ordinate lists produce fewer or no lines, never an exception.

In the rectangular branch, each X gridline spans from ordinateY.Min() to ordinateY.Max() at each story elevation, and each Y gridline spans ordinateX.Min() to ordinateX.Max(). LINQ's Min and Max throw InvalidOperationException on an empty sequence. If the user gives X values but no Y values, the X loop runs and calls Min on an empty ordinateY, and the crash follows. The polar branch has the same problem. It computes maxOrdinateR = ordinateR.Max() up front. After the angle loop it always appends a final ray using ordinateT.Max(), so an empty R list or an empty T list throws.

The smallest fix is to call DefaultIfEmpty() before Min and Max. An empty list then yields 0, so X gridlines collapse to degenerate lines at y = 0 instead of throwing, and Y gridlines do likewise. I use the same approach for maxOrdinateR: with no radii every ray has length zero, which is harmless. The closing T ray is different. Defaulting ordinateT to 0 would invent a ray at 0° that the user never asked for, so I guard that Add with numT > 0. numT is probably the count of ordinateT, but I should confirm that.

Edge cases: I need to check that nothing downstream, such as intersection computation or any other Min/Max on these lists, also throws when a list is empty. Tests should cover a rectangular grid with only X values, one with only Y values, a polar grid with T but no R, and a polar grid with R but no T. Each should complete without an exception, and the last should add no T rays.